Several local variables in the action-log conversion code have names that mislead or read badly. A parsed date is called `Time` as if it were a type. Another is `persistanceTime2`, which only shows it was parsed from `persistanceTime`. A filtered list is called `messageDic` though it is not a dictionary. There is also a misspelled `filterd_list` and a redundant copy of `guid` named `newGuid`. This makes the conversion logic harder to follow and review. I want these locals renamed to describe what they hold, and the pointless copy dropped. Behaviour must stay exactly the same.

The conversion code has several local names that hide what the values are. In the failed-updates branch, the `Date` attribute of the matching GUID node is parsed into a `DateTime` named `Time`. Capitalised like that, it reads like a type or a property rather than a local. Its only job is to be the cutoff in the `updateItems.Where(...)` filter, which drops items whose `PersistantTime` is earlier than it. I want to call it `persistanceDate`. That pairs it with the `persistanceTime` string it comes from and says it is the parsed date form.

Further down, the applied-messages block parses `persistanceTime` into `persistanceTime2`. The name only says it is a second version of the string. I want `messageDate`, since that is the date of the message being considered. The block then does `appliedMessages.FindAll(o => o.Guid == guid).FindAll(...)` and stores the result in `messageDic`. The result is a `List<ActionItem>` of applied messages for the same GUID on the same calendar day, which is what the `.Date ==` comparison checks. It is not a dictionary. `sameDayMessages` states both the type and the meaning, and the `Count == 0` guard then reads naturally: add the item only if nothing was added for this GUID that day.

In the method that builds an action item from the issue list or HealthCheckAC node, `string newGuid = guid;` is assigned once and used once, in `actionItem.Guid = newGuid`. Nothing in the body between those two points reassigns it, as far as I can see. Still, I will scan every statement in that span before removing it, because a reassignment hidden in some branch would change behaviour. If it holds, assigning `guid` directly is equivalent, and it stops a reader from expecting a new GUID to be generated.

Finally, the deduplication routine at the end sorts `list` and then walks it. It keeps an item only if nothing already kept has the same `Symptom`, then clears `list` and refills it from the kept items. The kept list is spelled `filterd_list`, which is a typo and uses snake case, unlike the rest of the file's camelCase locals. I will rename it to `filteredList` in its declaration, the inner `foreach`, the `Add`, and the final `AddRange`.

I am deliberately not renaming the `persistanceTime` locals themselves or the `PersistantTime` property. The property is part of `ActionItem` and may be serialised or used elsewhere. Fixing that spelling is a separate, wider change. Since every rename is local to a method body, no other files need to change. The comment explaining why `ToList` is taken before removing from `updateItems` stays as is, because the logic it describes does not change.

There is no new behaviour to test. What matters is that existing tests, or a quick comparison of conversion output before and after on a sample action log, produce identical results. The points worth pinning down are these. Failed updates older than the recorded date are still dropped. A message already applied for the same GUID on the same day is still not added twice. Items with duplicate symptoms are still collapsed to the first one after sorting. The action item's `Guid` still equals the input GUID.